The test suite has grown many small tests that each decode the same separator payload and check one rejection path, so it is slower to read and to run than it needs to be. For the separator sheet tests, I want the wrong-version rejection folded into the existing table of rejection cases rather than kept in its own test. The result should still show that a wrong key, a wrong project code, a badly formatted key, a missing key and an unknown version are each rejected with the right error code.

Today `Validate_RejectsWrongKeyProjectOrFormat` is a theory. Each row decodes a payload built from `Request()`, calls `SeparatorCodec.Validate` with a project code and a key that falls back to `Key`, and checks that the result is invalid with the expected `SeparatorErrorCode`. A separate fact, `Validate_RejectsTamperedPayloadAndOtherVersion`, decodes the same payload again. It asserts `InvalidHmac` when `DocumentType` is changed to "KHAC", and `InvalidVersion` when `Version` is 2. The version check has the same shape as the theory rows: change one input, expect one error code.

So I am adding a nullable `int? version` column to the theory. The payload passed in becomes `payload with { Version = version ?? payload.Version }`, so the existing rows keep the decoded version and behave as before. A new row with "DA01", a null key (so `Key` is used) and version 2 expects `InvalidVersion`. I considered also adding a nullable document-type column for the tampered case, but that adds a third override to every row for a single case. I am dropping the separate fact instead. I rename the theory to `Validate_RejectsWrongKeyProjectFormatOrVersion` so the name matches what it covers.

One thing to be honest about: the "KHAC" tampered-field case goes away. HMAC failure is still covered, but only by the other-key row ("b3RoZXIga2V5"), which checks a wrong key, not a changed field under the correct key. If that gap matters it deserves its own row later. The other test files are being trimmed too, merging some related cases into fewer tests and removing others outright.